Writing calendar lookup data through the remoting layer currently needs no session at all, unlike other per-user calls such as the RSS ones. Updates should only go through for a caller with a valid session, and an expired session should be reported as a session timeout.

Today the server's UpdateCalendarLookup accepts only the CalendarLookup data. It builds a store-side CalendarLookup, points ConfigPath at DataManager.mailRootPath and loads it, with no check on who is calling. Calls like GetRSSFeeds take a sessionStr first, so I'll follow that pattern. The server method takes sessionStr, checks it with RemoteSecurity.IsSessionValid and throws SessionTimeOutException if the check fails, before anything is loaded or written. GetCalendarLookup I leave as it is, since the helper's comment documents it as needing no session.

The signature change has to spread through the remoting interface, the static RemoteMail client wrapper and the web helper. The helper now takes the UserData rather than a bare string. On SessionTimeOutException it logs in again with the stored email and password and retries once, instead of only rethrowing. The popup caller passes Global.CurrentUser. A test should pin down that an invalid session throws SessionTimeOutException and leaves the stored lookup unchanged, while a valid session still saves it.